In EventTriggerUtil, the delegate parameter of AddListener and RemoveListener is misspelled as "ation". The typo makes the helper harder to read and looks sloppy next to the rest of the code. It should read "action", with no change in behaviour.

Both static helpers take a UnityAction<BaseEventData> named "ation". AddListener finds or creates the EventTrigger and the entry for the given EventTriggerType, then registers the callback. RemoveListener unregisters it from the matching entry if one exists. The misspelling is only cosmetic. Still, it shows up in IntelliSense and in any call site that uses named arguments, so it is worth fixing. This fits the wider cleanup of names happening elsewhere, such as notifacationMessages becoming notificationMessages.

I rename the parameter and its single use in each method. The method signatures, types and logic stay the same, and callers passing the argument by position are unaffected. The one risk is a caller that uses the named argument "ation:", which would stop compiling. Any such call sites still need a search and an update. No behavioural test is needed beyond a successful build. If a test exists, it should confirm that adding and then removing a listener for the same type still works.